The test scene helper builds planes that carry only a bare generic collider, and non-player planes get no AI steering. So tests cannot drive an NPC around a path, through avoidance, crashes, resets and boosts. Non-player planes should come out as AI-controlled planes with a concrete collider.

Right now the plane builder in Scenes adds a plain Collider component, which is an abstract base in Unity and probably gives nothing usable for trigger pickups or crash handling. It also only attaches a PlayerPlaneController when the tag is "Player", so any other tag gives a plane with no driver. The new AI tests spawn an "Npc" plane. They expect GetComponent<AIPlaneController>() to return something, with a working path navigator, perception and behaviour tree. They also pass ai.GetComponent<Collider>() into a pickup's OnTriggerEnter.

I switch to BoxCollider so GetComponent<Collider>() finds a concrete collider. I add an else branch that attaches AIPlaneController for every non-player tag, so there is no need to name "Npc" specially. Player planes are left alone. One edge case: a test that builds a "Player" prefab and adds AIPlaneController itself still works, because only the else branch adds it. The tests should pin down four things. The NPC advances along the path and avoids a nearby plane. It slows after a crash and recovers after a reset. It fires a full boost gauge. Disabling the AI also disables the plane.